In GetListenAdresses the loop variable is named `var`, and a trimmed copy of it is named `theVar`. Both read like the C# keyword and hide what they hold, which makes the address-splitting code harder to follow. The variables should have descriptive names, and behaviour must stay exactly the same.

GetListenAdresses splits ListenAddress on commas, spaces and semicolons. It trims each piece and skips empty ones. It resolves the rest through ListenAddressDirective.ResolveAddresses and collects the results in a dictionary keyed by the address string, so duplicates are dropped. The loop variable is called `var`, which is legal because `var` is only a contextual keyword. But the same loop body also uses `var` as an implicit type declaration, and mixing the two is confusing. `theVar` adds nothing either. I'm renaming them to `address` and `theAddress`. The `foreach (var addr ...)` line keeps `var` as a type, and now that is its only meaning there.

This is a pure rename. The split characters, the trim, the empty check and the dedup by ToString all stay as they are. I'm doing the same kind of cleanup elsewhere in the project: names like `_str`, `ensurejump`, `iserror`, and a loop variable called `article` that really holds a magasin. No new test is needed. A check would pin down that a comma, space or semicolon separated list with blanks and duplicates still yields the same distinct addresses.